The layout of the add-layer dialog needs tidying. The OGC service filter buttons (All, WMS, WMTS, WCS, WFS) have fixed-width icon buttons, and they stay at a fixed spot when the dialog is resized. The preview progress bar is a thin strip at the bottom of the layer preview box. It is hard to see and takes space from the preview. In the WFS settings, the bounding-box checkbox, the "Operator:" label and its combo box need to sit closer together. The filter should stay right-aligned with text-only buttons sized to their captions. Progress should show in the bottom button area.

Today the filter panel `panelFilterOGCServiceTypes` sits at a fixed point (269, 0) with a width of 290. Its five radio buttons use button appearance, each has an image from the resources with `TextImageRelation.ImageBeforeText`, and each has a hard-coded 58×22 size and an explicit X offset. Nothing anchors the panel, so when the dialog widens it stays put relative to the left edge. The fixed widths also mean each caption has to fit into whatever space the icon leaves.

My plan is to remove the images and let each button size itself to its text with `AutoSize`. Instead of computing X positions, I dock them all to the right inside the panel. I then anchor the panel Top|Right, narrow it to 230 and move it to 329 so its right edge stays at 559, where it is now. I could have kept the icons and just widened the buttons, but that leaves the same fixed-pixel arithmetic in place. Docking with auto-size removes that and follows the font. One thing I need to confirm is the docking order. WinForms lays out docked children in reverse collection order, so the order the panel adds them in decides left-to-right placement. "All" should still end up leftmost and WFS rightmost, and I'll check that in the designer. The panel is 22 tall, so auto-sized buttons that come out taller would be clipped. That needs a look at larger font scaling.

The progress bar `progressBarPreview` is currently a child of `groupBoxLayerPreview`, docked to the bottom at 8 pixels high, beneath `multiMapPreview` and `pictureBoxNoPreview`. I'm moving it into `paneBottom` next to `label4`, `numericUpDownMaxNumberOfTiles` and the Add/OK/Cancel buttons. It goes at (146, 12), 150×12, anchored Top|Left|Right so it stretches with the dialog. It is removed from the group box's controls collection at the same time, so that only `paneBottom` adds it. It keeps `Visible = false`, so the code that shows it while the preview renders should work unchanged, because that code reaches it through the field and not through its parent. I still need to check that left 146 and a 150 width don't overlap `label4` or the numeric box, and that a right anchor doesn't push it under the buttons when the dialog is resized. The buttons themselves probably anchor right.

The WFS row change is only a layout adjustment. The bounding-box checkbox moves from 190 to 184 and the "Operator:" label from 330 to 310. `comboBoxSpatialOp` moves from 390 to 366 and shrinks from 120 to 100 wide. That pulls the row in by 44 pixels at its right end, which I want so it stays inside the WFS group box. The operator names need to still fit in a 100-pixel drop-down list, and I'll check that against the longest entry.

Nothing in the event wiring changes. The `CheckedChanged` handlers for each radio button and the tooltip on "All" stay as they are, and `Checked = true` on "All" is kept. The OGC service icon resources become unused by this dialog. I'll leave them in the resources unless nothing else references them, which still needs a look.

To test this, I'll resize the dialog wider and narrower and confirm the filter buttons stay flush right, in the order All, WMS, WMTS, WCS, WFS, with captions not clipped. Clicking each button should still filter the list. Selecting a layer that renders a preview should show the progress bar in the bottom pane, stretching with the width, and hide it afterwards. Under higher DPI or larger system fonts, the auto-sized buttons and the progress bar should not collide with neighbouring controls.